The double-kick event reports the wrong begin timestamp once the sample buffer has started sliding. The reported start time should be the absolute time of the first marked sample, no matter how many samples have already been processed. Downstream consumers rely on it for step timing.

Right now `correctedBeginTimestamp` is `(count - positioveValuesIndexes[0]) / SamplingFrequency`. The existing comment already admits the flaw: this only holds while `count` equals the number of samples in the buffer. Once the buffer slides, index 0 no longer corresponds to absolute sample 0. Subtracting the index from the count is also the wrong direction, since a later mark would give an earlier time. The buffer ends at the current sample, so absolute sample `count` sits at `buffer.Count - 1`. That puts the buffer start at `count - buffer.Count + 1`, and the marked sample sits at that start plus `positioveValuesIndexes[0]`.

I keep the division by `SamplingFrequency` and the event arguments (`duration` is untouched) so only the offset math changes. That relation assumes `count` is incremented before the current sample's index is used; I should check how `count` and `buffer` are updated upstream. A test should push more samples than the buffer holds, place a marked run at a known absolute index, and assert the event's timestamp equals that index divided by the sampling frequency. A second case should cover the non-sliding start.